The DTOs for the Pap code lists still carry names that don't say what they describe. Some use the generic G-prefixed table names, like GVfpctdgDto, GVfpsoblDto and GRzacpruDto. The tender-procedure kind list (vas.mzacsou) is exposed as RequestKindDto, which suggests a generic request rather than the kind of tender procedure. These are now renamed in the interface assembly to TenderKindDto, DegreeTypeDto, RegionDto and ContractKindDto. The server code for the procedure-kind list needs to build against the new name so that the server and its callers compile again.

RequestKindServer serves the mzacsou code list. GetDataCached runs a cached SELECT of druh_zad_riz, druh_zad_riz_txt, popis and k_xml from vas.mzacsou, and Trans_GetData applies the client filters to that result. The explicit IRequestKindServer.GetData implementation and the public GetData(filters, newTransaction) wrapper both return lists of that DTO. All of these are typed as RequestKindDto. Once the interface side names the type TenderKindDto, none of these signatures resolve. The explicit interface implementation also has to match whatever IRequestKindServer now declares.

The fix here is a pure type substitution. I swap RequestKindDto for TenderKindDto in the generic arguments to ApplyClientFilter and FillDtoCached, in the return types, and in the local result variable. The class name RequestKindServer and the interface name IRequestKindServer stay as they are, and so do the FilterMzacsou filter type and the SQL. Renaming the server class too would ripple into every caller that constructs it, and the callers that need touching already do new RequestKindServer().GetData(...). I only change their declared list type, for example where mzatzak resolves druh_zad_riz from the filtered list. The same treatment goes to ListMzacsou and Trans_ReadMzacsou, whose comment says Read and List must use the same type, so both must move to TenderKindDto together. Alongside this, the other code-list readers switch to RegionDto, DegreeTypeDto and ContractKindDto. In InsUpdVfpctdg, the k_v field is now read via the KeyValue property.

The cache key "mzacsou" and the query are unchanged, so cached data shape is unaffected. A test should confirm that GetData with a _KOD equality filter still returns exactly one TenderKindDto with druh_zad_riz populated. It should also confirm that ListMzacsou and Trans_ReadMzacsou return that same type.